The padlock script no longer builds against the reworked shared enums and audio calls. It still compares grid colours to the old lowercase "none" group and calls the unlock sound the old way. It should compile and behave exactly as before, with unchanged break logic.

In the padlock break routine, the `_unlock` clip is played through `AudioManager.Instance.PlaySFX` with only the clip. The neighbour check treats a cell as empty when its colour equals `GeneralScript.Groups.none`. The project is consolidating its "no value" enum members on a single `None` spelling; the same edit appears in the pop-all-of-stuck-colour, spawn and gameplay scripts. The lowercase member probably no longer exists, so this file stops compiling. I'll switch the comparison to `Groups.None` rather than add an alias, because the other scripts already use `None`.

For the sound, I'll pass 1f and 1f explicitly. These are probably volume and pitch at neutral values, which keeps the unlock sound as it was. The intended outcome is that playback stays unchanged, but I still need to confirm the PlaySFX parameter order and meaning. A test should check that a padlock with an empty, missing or popping neighbour still breaks, and that the unlock sound still fires during the break animation.